The game test suite is hard to read. Several calls pass bare numbers where a named value is meant: the position-change reason given to ShowMyRole and RoleMove, and a skill's targetSelect. Asset URL and use-count checks cast through AbstractAsset for no clear reason. Some local names are vague: `seven`/`eight` hold frame numbers, and `map` holds a map object. The tests should say what they mean, so that a reader or reviewer can see the intent without looking up what 0 or 1 stands for. Every test must keep checking exactly what it checks now.

These tests build scenes by calling game APIs with raw integers. The avatar-setup helper calls ShowMyRole(1001, 2, 2, 0, 1), and the touch-movement test calls RoleMove with a walk type and then a bare 0. The move type already goes through (int)EnumMoveType.walk, so that call mixes a named argument with an unnamed one. The skill-setup helper sets targetSelect = 1. A reader has to look elsewhere to learn that the 0 is a position-change reason and the 1 is a target-selection mode. I want to cast the matching enum members instead: EnumPosChangeReason.normal for the reason argument and EnumTargetSelect.target for targetSelect. The APIs take ints, so an explicit cast is needed, and it matches how EnumMoveType is already passed.

There is one real risk. The tests must behave exactly as before, so the enum values I pick have to equal the literals they replace. Before I switch, I need to confirm that EnumPosChangeReason.normal is 0 and EnumTargetSelect.target is 1. If either differs, the test would quietly start testing a different path, such as a teleport-style position change or another targeting mode. I am not changing the first argument of SetAvatarResID, the 1001, 2, 2 scene coordinates, the trailing 1, or the RoleMove coordinates. Those are plain data, not codes.

Next, the asset checks. The collect-state test, the monster test and the hat test compare a URL by reading ((AbstractAsset)view.clothesRenderer.actionAsset).url or the same through hatRenderer. The renderer test in the other file reads ((AbstractAsset)renderer.actionAsset).useCount in the same way. That renderer test already reads renderer.actionAsset.actionData without a cast. I want to drop the cast and read url and useCount straight off actionAsset. That only compiles if the declared type of actionAsset exposes both members, so I need to check that type. If it does, the casts are noise. If it does not, those members belong on the type rather than cast around in every test. The edit touches two test files, so both must be updated together so nothing keeps the old cast pattern.

Then the local names. In the frame-sync test, `seven` and `eight` are read like the sync IDs 7 and 8. In fact they hold the current frame index of those syncs, read via FrameSyncManager.inst.GetSyncCurrentFrame before one more frame runs. That is why the comment explains that roles draw before the sync steps. Renaming them to sync7Frame and sync8Frame makes the asserts read correctly: renderer 4's frameIndex equals sync 7's frame, and the two frames differ. In the stand-alone objects test, `map` holds a SimpleMapObject, not a map, so mapObject is the clearer name. I rename every use in that test, including the avatar assignment, the GotoAndStop call and the activeSelf check.

I am not changing any assertion values, frame counts or URL strings. Test names and structure stay as they are. The frame-sync test still removes objects 7 and 8 through Lua at the end.

No new test is needed, because this is readability work on existing tests. Success means every affected test compiles and passes as it did before. The enum casts must produce the same integers, the URL and use-count asserts must see the same values without the cast, and the renamed locals must hold the same frames and object. If any test changes result, an enum value does not match its old literal.